Three teacher-side classroom features have no end-to-end tests. The first is the whiteboard toolbar: picking the free brush, choosing a colour, drawing, placing a marking cross and erasing it. The second is deleting a courseware in the lecture selection window, which must remove it on the teacher's side, on a student's side and on the server. The third is patrol, which must step to the next student and then stop. Each should be driven the way a user drives it, so that regressions in these classroom jobs are caught. The cases must not disturb the seed data other tests rely on.

The room tests already run the classroom form through RunRoom and RunForm, and they reach into its state with Get and Call. They use RelayPeer to stand in for the other side of the room, and they wait with Pump. I want to add three cases in the same style. Each one should exercise what the user actually clicks rather than call internal logic directly.

For the whiteboard, the form sets up the toolbar through CustomToolbar.InitToolbar. Its buttons are held in private static fields: PbFreeBrush, pnlBGColor, pbYesOrNo, pbSelectTwo and PbEraser. I fetch those by reflection. There is no real mouse in a test run, so I raise the protected OnMouseClick, OnMouseDown, OnMouseMove and OnMouseUp methods on Control with a left-button MouseEventArgs. I put that in one small helper so every step reads like a click. The colour swatch is the child of pnlBGColor whose Tag is 7, and after clicking it the connector's _lineColor should be pure red. One down, move and up stroke should leave exactly one entry in _views. Choosing the cross and clicking at 400,300 should make two entries. The eraser clicked at 402,302 is deliberately a little off the mark, to show that it finds the cross near the click, and the count should drop back to one.

For courseware deletion, I must not delete the seed courseware that other tests depend on. So the test uploads its own page and adds it to course 100 through the same web service calls the upload path uses. A finally block removes it again even if an assertion fails. The student half sends RefreshCourseware with the new id in DeleteCoursewareIdList, then waits until the form's CoursewareImageList no longer holds it. That dictionary can probably be null before anything is downloaded, so my accessor treats null as empty. The teacher half first waits until the courseware is downloaded and a synchronous image is set. Then it opens FrmSelectLecture through btnChooseCourseware_Click, selects the item in lbxCourseware, pre-answers the confirmation box with OK, deletes, and opens another courseware. The checks come from three places: the student peer must receive the id in DeleteCoursewareIdList, the teacher's list must have dropped it, and GetCoursewareListByTeacherCourseId must no longer return it.

Patrol needs a real stay record, because the patrol request goes through the paid path. A helper called NewTeacherStay already builds one by registering a fresh teacher with a lesson of his own, but it is private to another test class. Rather than copy it, I move it into the shared test helper class and make it public. That class then needs a using for Xunit, since the helper asserts.

The patrol test joins two students and waits until NotActive reports one. It calls lbPatrol_Click and checks that TimerPatrol is enabled. It then fires TimerPatrol_Tick once by hand instead of waiting out the interval. After the tick, the second student should get EnlargeStudentDeskBitRate and the first NarrowStudentDeskBitRate. Finally lbStopPatrol_Click must disable the timer.

What these tests pin down is observable behaviour. For the whiteboard that is the chosen colour and the drawn and erased marks. For courseware it is deletion reaching the server and both sides. For patrol it is the bitrate messages and the timer state. The internal path that produces each result is left free to change.